The QlmButton colours, hover colours, text colour, font and corner radius are set through a group of small wrapper classes. Each wrapper only forwards to a short-named helper that sets one property. Anyone reading the wizard pages or the designer code has to chase two hops to learn which property changes. I want those settings to read as plain property assignments on the button, with every button looking and behaving exactly as it does now.

Today this file declares partial classes such as ButtonRadiusRenderer, ButtonHoverBackColorSetter, ButtonHoverForeColorSetter, ButtonBackColorSetter, ButtonBackColorSyncer, ButtonForeColorSetter and ButtonFontWriter. Their Apply and Set… methods call short helpers (rbk, rcu, rcw, rco, rcq, rcs, rkj). Those helpers live in the shared helpers file and assign BorderRadius, HoverBackColor, HoverForeColor, ActiveColor, NormalColor, TextColor and TextFont. The wrappers add nothing but a second name for each property. I will delete both halves together, the wrappers here and the helpers there, and trim the helpers file's header comment so it no longer mentions QlmButton values. A single class with helper methods would keep the indirection, so I am not doing that.

One trap is ButtonBackColorSetter. Its SetBackColor writes button.BackColor, but its Apply goes through rco and writes ActiveColor. Each call site has to become the property its own method actually set, not whatever the class name suggests. That matters for the offline action button in the hover-colour setter. Every designer Apply call needs the same one-to-one mapping. The radius path keeps its Math.Max(0, scaledRadius) clamp. Any other callers of these classes elsewhere still need a search, or the build will catch them. A test should check that each property holds the same values as before, in particular BackColor versus ActiveColor and a negative radius clamping to zero.